In the plate view, undo and redo work only through the Ctrl+Z and Ctrl+Y keystrokes. Other code, such as the new plate tests, cannot trigger them directly. The view should offer undo and redo as actions that callers can invoke, and these should refresh the view just as the shortcuts do.

Right now ProcessCmdKey handles Ctrl+Z and Ctrl+Y itself. It calls Scene.UndoBuffer.Undo or Redo, calls UpdateChanges, and returns true. Nothing outside the key path can reach that pair of steps. A test or a future menu item would have to fake key messages or touch Scene.UndoBuffer directly, and the second route would skip UpdateChanges and leave the view stale. I'll add public Undo and Redo methods on the view that each do the buffer call followed by UpdateChanges. The key handler then just delegates to them, so there is one path and the two entry points cannot drift apart.

Behaviour stays the same. The same keys are intercepted, they still return true, and other keys still fall through to base.ProcessCmdKey. Undo or redo with an empty history does whatever UndoBuffer does in that case, which probably means nothing; that needs a look. A test should apply an edit, call Undo and check that the plate reverts. It should then call Redo and check that the edit comes back, with the view refreshed both times.